Rigid-flex boards are made of several regions, and the NX add-in has to turn them into one board outline. Nothing currently checks that this works. Two regions that touch should give a single closed outline. The edge they share should not be part of that outline. It should come back as exactly one split line that names the regions on each side. Without a check, a regression could silently leave an internal seam in the board body or drop the split line. We need coverage that would catch either.

The existing AddInTests exercise sketch and feature creation through NXOpen. None of them touch the step before that, where `BoardDesignService.GetMultiRegionBoardOutlineRF20` takes the regions in a `BoardDesignData` and returns a `ComplexShape` outline plus split lines through an out parameter. That step is plain geometry on `BoardRegion`, `ComplexShape` and `PolylineShape`. So I can test it directly, without building NX features. I only need the `Melnotro.Designer.Mechatronic` and `.Contracts` namespaces in the test file.

The simplest case that still shows the behaviour is two 10000 by 5000 rectangles, "Rigid" and "Flex", that share the vertical edge at x = 10000. I build each as a closed polyline with a repeated closing point. I key the dictionary by name through `ToDictionary` so region names flow into the split line. The two rectangles walk the shared edge in opposite directions. That is the awkward part of matching it, so the setup covers it on purpose.

The assertions pin down several things. There is exactly one split line, with "Rigid" on the left and "Flex" on the right, and both its endpoints sit at x = 10000. The outline has six shapes, which I expect to be the two bottom segments, the far right edge, the two top segments and the far left edge. That count assumes the join breaks each polyline into per-edge segments, which I should confirm against the service. `IsClosed(0)` must hold. No outline shape may start and end on x = 10000, since that would mean the seam leaked into the outline. I stay with two regions so that a failure points clearly at the joining logic.